In the equipment screen's reminder logic, the local flag that decides whether each equipment slot's upgrade reminder shows is called `checkFlag`, which says nothing about what it controls. Give it a name that states its purpose. Readers should follow the logic without tracing it, and behavior must not change.

For each equipment slot, the method sets a boolean to false. If the equipment level is below 10, it checks the upgrade materials. When a material is missing from the user's data or there is not enough of it, the flag stays false and the loop breaks. When the loop reaches index 9 and the player's coin is at least `stUpgrade.price`, the flag becomes true. The flag is then passed to SetActive on that slot's "reminder" target. The name `checkFlag` hides all of this; a reader has to follow every branch to learn it means "show the reminder". Renaming it `showReminder` matches how it is used at the end. I am not restructuring the logic, for example by pulling it into a method, because the rename is meant to be purely cosmetic.

It is a local variable, so every use sits inside this loop body: the declaration, the false assignment in the material check, the true assignment in the coin check, and the SetActive call. Nothing outside the method refers to it. No behavior changes, so existing checks still apply. A test that confirms the reminder appears only when all materials and enough coin are present should pass unchanged.